The spending-table row writers still declare their parameters with the old type namespaces: DesignTypes.LookType for looks and ReportTypes for rulers and the report handle. These types are being moved to DesignModel and PanelObjects. Until WriteSpentRows and its sibling routines refer to the new names, the project will not build consistently.

WriteSpentRows in BoundaryCalculator3 takes looks() as DesignTypes.LookType, rulers() as ReportTypes.RulerType and report as ReportTypes.HeType. The look type now belongs under DesignModel, and the ruler and report types under PanelObjects. This signature is the only place in this module that names those types, so the stale qualifiers are what break here. The body and the futilityType logic do not need to change. I am only requalifying the three parameter types and leaving the ByRef/ByVal modes, the names and the order as they are, so callers see an identical shape. I could add an Imports alias or keep type-forwarding shims, but that would hide the move and leave two names for one type. Qualifying each parameter directly matches how the sibling routines are written.

The same edit has to land in the sibling writers that share this signature: WriteSpendingRows, BuildSpentRows, BuildSpendRows, FillSpendingRows, WriteItemRows, FillSpendingTable and BuildSpendingTable. Their callers probably already pass the new types, but I still need to check that. The key check is a clean compile. After that, a report render should produce the same spending table rows as before.